Arrow_Controller stores its starting position in a field named with a typo ("intialPos"). The misspelling makes the field harder to find by search and looks careless. The field and the comment that mentions it should use the correct spelling. The arrow's behaviour should not change.

Arrow_Controller records `gameObject.transform.position` in `Start` into the private field `intialPos`. When `moveObject` is set, `Update` sways the object sideways around that point, using a sine of `age * moveSpeed` scaled by `moveFactor`. The field's only flaw is its spelling. The comment in `Update` repeats the typo. I rename the field to `initialPos` and fix the comment to match. This is part of a wider naming cleanup. Other classes are dropping `src_` prefixes and unclear local names such as `throwm` in the same pass.

The field is private and not serialized, so no scene or prefab data depends on its name. That means no `FormerlySerializedAs` attribute is needed. Nothing outside the class can refer to it either, so the rename stays inside this file. The logic is untouched. Existing behaviour checks should pass as they are, and a test only needs to confirm the object still sways around its start position.